The XP counter on the main screen shows the threshold first and the current XP second, for example "200/0" for a new company. Players read it backwards. It should show progress as current over the next-level threshold, for example "0/200".

Right now MXO builds XP.text as XPMax, then "/", then XPMin. An older comment says this order is deliberate. XPMin holds the XP earned and XPMax holds the amount needed for the level. The fix is to swap the two operands so the text reads XPMin/XPMax, and to drop that comment, because it would become false. I'm keeping the plain concatenation rather than changing the stored keys: other code reads XPMin and XPMax, so renaming or swapping what they hold would spread the change much further.

The tests that check the XP text need to flip too. A new game should show "0/200". The level-up case should go from "230/200" to "30/300" after one tick, and a job tap should show "1/200". A state where XPMin is above XPMax is still possible for a moment before the level-up runs, so a test should pin that order down as well. Any other place that draws this XP text probably needs a look for the same reversed order.